Launching the program while a copy is already running should bring that copy's window to the front, but today the second launch just exits quietly and nothing visible happens. An unrelated program that happens to share the process name also blocks startup. And when a fresh window does open, it does not reliably come to the foreground.

Right now `OnStartup` walks every process and calls `Current.Shutdown()` as soon as it finds another one with the same `ProcessName`. That happens before `base.OnStartup` raises Startup, so `Application_StartUp` never runs for a second launch. Its branch that probably finds the existing window and brings it forward is therefore dead code. I'll narrow the early exit to a copy that has no main window yet (`MainWindowHandle == IntPtr.Zero`) and whose `MainModule.FileName` matches ours. A copy that already has a window falls through to `Application_StartUp`, which handles focusing it. A different executable with the same name no longer stops us. I keep the name check first and the module check last, so `MainModule` is only read for processes that already match by name and have no window. Reading another process's module can still throw, for example across users or bitness, so that path still needs a look.

In the branch that creates a new `MainWindow`, `SetForegroundWindow(hWnd)` passes `hWnd`, which probably belongs to the lookup for an existing window and is not the window just shown. I'll pass the new window's own handle from `WindowInteropHelper` instead. One caveat: a copy whose window is hidden, for example in the tray, also reports a zero handle and still causes a silent exit.

Tests should cover three cases. A second launch focuses the running window. A same-named program from a different path does not block startup. A first launch brings its window to the front.